In the favourites grid bound to ZXGForKLineViewModel, only a double-click does anything: it sends the stock out to open its chart. A single click on a row should also act, the way the positions grid now does, so picking a favourite works with one click.

Today the code-behind handles only the double-click. It takes Grid.SelectedItem as a StockViewModel, returns if that is null, and passes it to CommEventHelper.Instance().DoMouseDoubleClick. Nothing reacts to a single click. ZXGForKLineViewModel.Instance() probably already exposes a LeftButtonUpIndexCommand for this, so the view has to invoke it. That matches the positions grid, whose handler calls PotionViewModel's LeftButtonUpIndexCommand.

I'll add a Grid_PreviewMouseLeftButtonUp handler that executes the command with a null parameter and let the view model read its own selection. I'm using mouse-up instead of SelectionChanged so that clicking the row that is already selected still fires, and by button-up the row should be selected. The XAML must hook the event to the grid, and the header comment should say what a single click does. Still to check: whether the command copes with an empty selection, and what happens on the first mouse-up of a double-click. A test should confirm that a click runs the command once, with the new row selected, and that the double-click path still works as before.